The weapon list loop in Weapons_Test_Script calls each element `key`, though every entry in `Config.weaponsCollection.Items` is a weapon, not a dictionary key. That misleads readers into looking for a map. The loop should read plainly as iterating over weapons, with unchanged behaviour.

The test menu walks `Config.weaponsCollection.Items` inside a scroll view. For each entry it draws a button labelled with the entry's `ID`. When a button is clicked, it stores that `ID` in the static `Weapon_Test_script.WeaponID` so the choice survives the scene change, then loads "weapon_test_scene". The loop variable is named `key`, which suggests key/value iteration over a dictionary. In fact the elements are weapon objects whose `ID` we read. I'm renaming the variable to `weapon` in the declaration and at both uses, the button label and the assignment.

This is a readability cleanup only. The button text, the stored ID and the scene load do not change, so there are no edge cases to weigh. It goes alongside similar naming tidy-ups elsewhere, such as correcting the swapped parameter names on the GUID/path delegates. No test needs to change. At most, a manual check that choosing a button still opens the test scene with that weapon.